The catch-all company class value in DhDbKlasseEnum, BED, no longer says which kind of company type a record or BOT has. The search session needs each company check to name the exact class it means. In this part of the code, that class is company history. Without this, asserts and bot handling may fire on the wrong kind of company record, and behaviour across files drifts apart.

This file tests for DhDbKlasseEnum.BED in two places. The first is an assert in the approver-resolution path, which runs only when FiatteerdersRes is set and the bit with value 16 in Mark is on. It checks that ZkEboRec.ZkBoRec is not a company type. The second is in the active-bot loop: a non-empty bot whose class is BED goes straight to MaakEbosInBotKandidaat(false, ...), and every other non-empty bot goes through VerwerkEboCriterium­NaPropagatie with the discriminator. The enum is being split into finer members, so BED probably goes away. Each call site then has to choose its real meaning. Other files map it to Bedrijf, AbstractBedrijf or BuildingProductCatalog, and Onbepaald to Onbekend or NoType.

I am not doing a blanket rename, because the meaning differs per site. In this file, both checks refer to company history, so both become BedrijfHistorie. The assert keeps its message key MEMDBZS_LBOZRES_BOTISBED. Empty bots still become Leeg before the class test runs. I still need to confirm that BedrijfHistorie bots really should skip the discriminator. A test should check that a company-history bot becomes a candidate unfiltered, and that the assert trips for a company-history record in the approver path but not for other classes.